The SnapshotViews members for the first two snapshot calculations (UpdatedAboveCurrent and CurrentAboveUpdated) are being renamed. The ribbon setup in PowerWindow still tags its calculation buttons with the old names, so it needs to follow the renamed enum to keep compiling and to keep the same options.

In PowerWindow the RCBSimpleCalculations ribbon combo gets a "Snapshot calculations" label, then the "Updated above Current" button, which becomes the default selection, then "Current above Updated". Each button's Tag is a Win.OLAP.SnapshotViews value, and the first two point at UpdatedAboveCurrent and CurrentAboveUpdated. Those enum members are being renamed to UpdatedOverCurrent and CurrentOverUpdated, and PowerPanels is getting the same update. Once the rename lands, the old references here no longer resolve.

I'll only change the two Tag assignments. The button captions stay "... above ...", the same as in PowerPanels, so users see no change. The item order, and the choice of the first button as SelectedItem, stay as they are. The enum member values should still need a check, in case anything persisted stores them. I'll also search the rest of the project for any remaining "Above" references, since other code probably switches on these tags. A test should confirm that the default selection's Tag equals SnapshotViews.UpdatedOverCurrent and that the second option maps to CurrentOverUpdated.